Two local variables in this view's code-behind have unclear names. The result of saving the device is called `data`, so the check reads `data.Data`. The date picker in the date-changed handler is called `dp`. Rename both so the code reads clearly, with no change in behavior.

The device registration code awaits `parentService.SaveDevice(saveDeviceDto)` and stores the result in a variable called `data`. It then checks `!data.Data` and shows a warning alert when the server reports that it did not save the device. Because the wrapper and its payload share the same name, `data.Data` is hard to read. Naming the wrapper `saveResult` makes it clear that `.Data` is the success flag. In `PickerDateSelected`, the cast sender is named `dp`, and `datePicker` says what it is. I am only renaming variables here. I am not restructuring the code, so the existing comment about false Data still fits.

Both variables are local, so nothing outside these methods needs to change. The `datePicker` variable is still unused after the cast, which is acceptable for now. Behavior stays identical: the same alert and early return when the save fails. A test has nothing new to pin down beyond that the code still compiles and the failed-save path still shows the warning.